The business classes use several different names for the same insert and update modes of DataUpdateEnum, such as InsertRecord/UpdateRecord, NewRecord, dbAddNew/dbEdit and DatainsertMode/DatauPdateMode. Each class should use the same two mode names, Insert and Update. That makes the save paths read alike and stops a class from comparing against a mode name that callers don't pass.

In bCustomerChangeHistory, InsertUpdateRecord resets rsMain to a new DataTable when rsMain is Nothing or when UpdateMode equals InsertRecord. PassReject calls InsertUpdateRecord with UpdateRecord both when the change passes and when it is rejected; a reject first sets Status to 9. Other classes check the same enum under different member names. bDDPOBranchStock and bFDReprint use NewRecord, bChequeBook uses dbAddNew and dbEdit, and bCommemoStockLost uses DatainsertMode and DatauPdateMode. With that many aliases it is easy for a caller and a class to disagree about which value means "insert". I am moving every site to Insert and Update rather than keeping the aliases. Keeping them would leave the mixed naming in place and would not give one clear value to compare against.

In this file only the names change, so the control flow stays the same. The reset check still uses Or. Any caller that passes the old member names, or relies on their numeric values, still needs a check so the reset branch fires exactly when it did before. A test should confirm that an insert still resets rsMain, and that both a pass and a reject save through the update path with the expected Status.